Virtual printers are never added or updated when the printer configuration is applied. Today a printer is only created if it has valid IP endpoint settings, and a virtual printer has no network address. Virtual printers should load and update like any other printer, so they can be used without a real device.

In both the update path and the add path of PrintJobPrinter, the printer is only created and put into _printers when TryGetIpEndpointSettings succeeds for the settings. A virtual printer has no usable endpoint, so that check fails and the printer is skipped. I want the gate to pass when printerSettings.Type is PrinterType.Virtual. I'll short-circuit the condition on the type and only parse the endpoint for other types. Because the out variable is no longer assigned on every path, I declare it before the check as a nullable IPEndpoint set to null. I keep the existing call to factory.CreatePrinter with the null-forgiving argument as it is.

The factory and the virtual printer implementation then receive a null endpoint, so they probably need to accept that and must not touch it. That still needs a look. Tests should cover three cases: a virtual printer with no address gets added, one gets updated, and a non-virtual printer with a bad endpoint is still skipped.